Tests that build a page through the test helper cannot check what the page actually wrote to its response. Pages like the chart-data and Excel-download ones only do Response.Write from session data, so tests need a way to read the written body to verify them.

Today NewPage builds an HttpContext over a fresh StringWriter inside the HttpResponse, but that writer is a local and is lost once the function returns. A test holding the page can reach Page.Response, yet it has no way back to the text written so far. Pages such as FMEAViewExcel, GageViewExcel and FMEAChartData do little more than write a session value and set a content type, so their body is the very thing a test must check. The HttpResponse may also hold output in its buffer, so it has to be flushed before the writer shows it.

I'll keep the latest writer in a module-level field, set in NewPage, and add an Output(P) function that flushes P.Response and returns the writer's text. Changing NewPage's return type would break every caller, so I'm avoiding that. One limit comes with this. Output reads from whichever page was made last, not necessarily from P, so a test has to call it before it builds the next page. The planned Excel test already does that between its FMEA and Gage pages. Tests should check that the session value shows up in the output and that the content type is right.